The helpers in ObservableCollectionExtensions, AsReadOnly and SubscribeToCollectionChanged, are plain static methods today. So callers have to write ObservableCollectionExtensions.AsReadOnly(collection) instead of collection.AsReadOnly(). They should work as extension methods on ObservableCollection<T>, the same way the other extension helpers in the project are meant to.

The class is named like an extension holder and is static, but AsReadOnly and SubscribeToCollectionChanged take their first parameter without the this modifier. They can only be called with the class name, which defeats their purpose. The same gap exists in IEnumerableExtensions: Yield, IndexOf, Count, ElementAt, WhereNotNull and SelectNotNull. The new observable collection types lean on extension-call syntax such as this.SwitchTo(...), so the pattern needs to be consistent. The fix is just adding this to the first parameter. The method bodies and signatures otherwise stay as they are.

Existing calls through the class name still compile, so nothing breaks. The one risk is name clashes. An instance method or another extension with the same name could now compete. For example, the non-generic Count and ElementAt on IEnumerable sit next to LINQ's generic overloads, and overload resolution on generic collections probably still needs a look. A test should call collection.AsReadOnly() and collection.SubscribeToCollectionChanged(action, disposables) through extension syntax. It should also check that the subscription fires on a change.